The MEP node code wraps newly created Revit elements with explicit `(Element)` casts around `ElementWrapper.ToDSType(...)`. It also upcasts `Wire` to `MEPCurve` before reading `ConnectorManager`. These casts add noise and obscure intent. The code should read cleanly while behaving exactly as before.

In the insulation creation switch, both the duct and pipe branches pass the new element's id to `revit.GetElement`, wrap the result with `ElementWrapper.ToDSType(..., true)`, and cast it to `(Element)` before assigning to `insulation`. The same pattern appears in the fitting, wire, MEP curve and flex curve nodes. I expect `ToDSType` already returns the Dynamo `Element` type, which would make the cast a no-op. I still need to confirm that return type and the declared type of `insulation`. The `Wire` connector code is similar: it upcasts to `MEPCurve` just to reach `ConnectorManager`, which `Wire` probably inherits anyway.

Removing the casts in every file at once keeps the style consistent. Adding casts elsewhere or rewriting with `as` would change nothing useful. The `true` ownership flag stays as it is. The code must still compile with identical types, and an existing graph that creates duct and pipe insulation should still return wrapped elements.